The splash window should close by itself once its display time is up. Today it can stay on screen when a modal message shown right after startup has disabled it. The OK button should also look consistent with the other dialogs' buttons.

When the display time elapses, timerClose_Tick stops the timer and calls Close. If a modal message (such as the trial-period notice shown at launch) is up, the splash form is disabled, and Close on a disabled form does not take effect, so the splash lingers. I call Dispose instead, which tears the window down regardless of its enabled state. I keep Stop before it so the tick cannot fire again on a disposed form. I also add a line to the summary comment explaining why Dispose is used, so nobody reverts it to Close. One edge case to check is whether anything still touches the splash instance after it is disposed.

The other dialogs are dropping FlatStyle.System and growing their buttons from 22 to 24 pixels high. That is probably for rendering under Mono, which the list-item change elsewhere mentions. I do the same here: buttonOK loses FlatStyle.System and its size becomes 75 by 24, keeping its location. A test should confirm that the tick leaves the form disposed even while the form is disabled.